Several of our Unity scripts hold locals that are assigned but never read. Examples are the instantiated database objects in the main menu's load and new-game paths, a fetched Capsule component, and temporaries that only copy a value into a field. The compiler flags them, and they make readers wonder whether something was meant to use them. Clean these up with no change in game behaviour.

In LoadGame, and in the new-game branch that loads the "New" prefabs, the result of each Instantiate call is cast to GameObject and stored in heroesDatabase or gameDatabase. Neither variable is read again. The code goes straight to SettingsDatabase.rt, so the prefabs probably register themselves through their own scripts. Instantiating stays necessary for that side effect. Only the unused variables and the "as GameObject" casts can go, since nothing needs the reference. I keep the Resources.Load paths and the typeof(GameObject) argument exactly as they are, so the same prefabs still spawn.

The other scripts get the same kind of tidy-up: temporaries in SetMaxStamina and PlayerCtrl that only feed a field, declarations split from their first assignment, an unused Player1Ctrl, and redundant .gameObject calls on values that are already GameObjects. Destroy(Player1) and Destroy(Cam1) act on the same objects as before. No test behaviour should shift. A check should confirm that loading and starting a new save still create both database objects and set the slot name, with the compiler warnings for these locals gone.